The maximum-by selection routine keeps its running best element and key in variables named as if it tracked a minimum. Anyone reading it has to stop and check which way the comparison goes. The names should match what the code does, with behaviour left exactly as it is.

The method returns default(TSource) when the enumerator is empty. Otherwise it takes the first element and its selector key as the current best. It walks the rest and replaces the best only when comparer.Compare reports the new key as strictly greater, then returns the best source. The logic is correct, and the comment already explains the tie rule: for keys 2, 5, 5 the second element wins. But the locals are firstMinSource and firstMinValue, probably carried over from the minimum counterpart, so the names contradict both the comparison and the comment.

I'll only rename the two locals to maximum wording, consistently in the declaration, the comparison, the assignments and the return. I'm deliberately not merging this with the minimum version into a shared helper or touching the loop, so the change stays a pure rename. Existing tests should keep passing unchanged. The empty-sequence default and the tie case from the comment are the behaviours worth pinning down.